Across the timetable forms, "normal" backgrounds are set by passing raw OLE system-colour codes to the colour translator. Examples are the plain cells in the selective-lesson grid and the button-face grey behind colour swatches and checkboxes. The numbers mean nothing to the reader, and a comment even has to explain that one of them is button face. I want every such place to name the intended system colour directly. The screen should look the same as today and should still follow the user's Windows colour scheme, so future maintainers can see what each reset is meant to show.

In the selective-lesson grid refresh in frmSJyugyo, each of the teacher, lesson, class and room columns (2 to 5) gets a pink &HFFBFFF background when the referenced index is invalid. In that case it also zeroes the matching CRLT field. Otherwise the cell is reset with ColorTranslator.FromOle(&H80000005). The period columns from 7 + IJ follow the same pattern. The cursor column gets &HFFFFC0 when JCNO matches and the row qualifies, and every other cell falls back to the same &H80000005 reset. That reset appears in three loops.

The value &H80000005 is not an RGB triple. It is the OLE encoding of a system colour index with the high bit set, and index 5 is the window background. As I understand FromOle, it recognises that form and returns the system Window colour, so behaviour is probably fine today. The trouble is that nobody reading the grid code can tell that without looking it up. &H8000000F, the button face used for swatches and checkboxes elsewhere, has the same problem. In VB the literal is also a negative Integer, which adds to the confusion. SystemColors.Window and SystemColors.Control say exactly what is meant and give the theme-following colour directly, with no translation step.

I only convert the system-colour codes. The pink &HFFBFFF and &HFFC0FF values and the pale &HFFFFC0 highlight are genuine BGR colours and stay as they are. The fixed grey &HF0F0F0 on the name column in frmLessonJS and frmClassJS also stays. It looks like button face on a default theme, but it is a literal grey. Turning it into SystemColors.Control would change what users with a custom scheme see, and that is not part of this task. The stored Teach, Lesson, Class_Renamed and Room lngColor values still go through FromOle because they are user data in OLE form.

I am doing the same substitution in the other forms: frmLessonJS, frmClassJS, frmKClassSEL (writing into frmSetteiWZ2's grid), frmLessonS, frmTeachS, and the places that paint Picture1 and chkSenPrn3. Window replaces &H80000005, and Control replaces &H8000000F. Where frmLessonS and frmTeachS treat a stored colour of 0 as "no colour", the fallback becomes Control. The comment in the print-setup code that calls the value an "OLE system colour" loses the word OLE so that it stays accurate. A project-wide search for any remaining &H80000005 or &H8000000F is still worth doing after this.

One edge case is equality. If any code compares a cell's BackColor against FromOle(&H80000005) to decide whether a cell is in its normal state, mixing the two forms could matter. Color equality in .NET takes the known-colour identity into account as well as the ARGB value. Both forms probably yield the known Window colour, but I will search for BackColor comparisons to be sure. Order matters too. The reset still runs before the pink check in the chkSenPrn3 loop, so a reused button still loses an earlier pink.

A test should refresh the selective-lesson grid with a mix of valid and invalid CRLT entries. Valid cells in columns 2 to 5 should end up with SystemColors.Window, and invalid ones should be pink with the index zeroed. In the period columns, only the JCNO column on qualifying rows should carry &HFFFFC0, and the rest should be Window. For the swatches, a lesson or teacher with lngColor of 0 should show SystemColors.Control, and a nonzero colour should show its stored value.